When a consolidated invoice (Sammelrechnung) is printed, each contained invoice gets a line in its internal notes naming the consolidated invoice. If that note already mentions the consolidated invoice, the whole note is overwritten, so any other text the user had written there is lost. Reprinting should still avoid duplicate reference lines, but it must keep every other line of the internal notes intact.

Today the loop over pSammelrechnung.Einträge checks whether InterneBemerkungen is blank or contains pBezeichnungSammelrechnung. In either case it assigns pBemerkungen outright. That is right for a blank note, but the Contains branch throws away everything else the note held. The intent was to stop reference lines from stacking when the same group is printed again. The effect is that a user's own remarks vanish as soon as the note mentions the consolidated invoice anywhere.

I want to remove only the line that carries the reference. I find the index of pBezeichnungSammelrechnung, then the enclosing line: after the previous '\n' (or at position 0) and up to the next '\n' (or end of text). I cut that line out and trim trailing '\r'/'\n', so a CRLF left behind does not produce a blank line before the appended text. If what remains is blank, pBemerkungen replaces it; otherwise the new line is appended with Environment.NewLine, just as before.

A tidier rebuild of the note with a regex or a split is possible, but this stays local and keeps the existing append behaviour. Only the first occurrence is removed. If several old reference lines already stacked up, later ones survive, which is acceptable for now. The match is case-sensitive but culture-sensitive, since IndexOf without a StringComparison is not ordinal like the Contains before.

Tests should cover:
- a note holding only the reference line, which gets replaced;
- user text before and after the reference line, with the user text kept in order and the new line last;
- CRLF-terminated text;
- a null note.